The enemy status class quietly covers up bad master data. When a monster ID has no master entry, it logs an error, gives the enemy placeholder drops, and then keeps running, with every master-backed property returning a made-up default: no name, zero experience, small size, a 0.2 attack interval and so on. A broken map or master table therefore shows up much later as odd enemy behaviour rather than at the point of the mistake. I want missing master data to fail at once. I also want the class's defaults and its drop-info API to be explicit rather than leaning on fallbacks.

Right now the constructor looks up `_master` through `MonsterMasterManager.GetInstance().GetMasterData( mID )`. If the lookup returns null, it logs "GameEnemyStatus master data is null", sets `_dropInfo` and `_specialDropInfo` to a "None" `MonsterDropInfo`, and returns early. From then on, every pass-through property checks `_master == null` or `_master != null`, and so does `HasAI()`. Each one has its own invented default: null strings, `beatExp` of 0, `attackSECount` of 1, `attackInterval` of 0.2f, `eMonsterSize.Small`, `eHPBarSize.Normal`. None of those values mean anything for a monster that doesn't exist. They only let a data error travel through the battle code and surface somewhere unrelated.

I'll remove the early return and every null branch, so each property reads `_master` directly. With a missing master, the constructor will now fault on `_master.GetLocalizedName()` right where the bad ID is used. I prefer that to the obvious alternative, which is keeping the guards and tightening the log message. That approach leaves around twenty properties each keeping its own fallback, and each one could drift from what the game actually expects. A half-built enemy is worse than no enemy.

I'll also clean up initialisation while I'm here. The constructor sets `isForceBossDropItem` and `isLuckySpellMode` to false, which is already the default for a bool field, and sets `isEnableCountdown` to true. I'll move the true onto the field declaration and drop the three assignments. For this constructor the result is the same. An initializer does apply to every constructor, though, so I need to check whether the class has another constructor that previously left countdown off.

`SetDropInfo( eDropType, string, int useCount = 0 )` loses its default. A caller that leaves out the count was probably relying on 0 without choosing it. Once the parameter is required, the compiler will list every such call, and each one will need an explicit value. `GetBossDropLotteryAlreadyFlagDictionary()` hands out the live internal dictionary, unlike the setter, which copies. I'm removing it, so I still have to confirm that nothing references it. Probably the save path goes through some other route.

The same idea applies in related spots. In `MapLoader`, the generated `Monster_{n}` fallback for an empty `fID` goes away, so an enemy without a floor ID is no longer given an invented one. The empty `EvStateExit` override in `GameFloorClearState` goes. In `GameState`, `CalculateBossDropSeed` stops lazily resetting `_bossDropLotteryDataArray` and stops bounds-checking `lotteryID` against `bossDropSeedArray`, so the array has to be prepared before the first call. The tile-setup code reads the dungeon master through `PlayerParamsManager.getDungeonMaster()` instead of doing its own lookup. The edge cases I'm accepting are these: a null lottery array will now throw rather than be reset, an out-of-range lottery index will now throw rather than fall through to a random seed, and a map entry with no `fID` will reach `GameEnemyStatus` with an empty `_floorMonsterID`.

For tests, constructing `GameEnemyStatus` with a valid monster ID should give countdown enabled, lucky-spell mode and forced boss drop both off, and properties that match the master values. Constructing with an unknown ID should throw instead of returning an object. Every `SetDropInfo` call site should pass an explicit count and build cleanly. `CalculateBossDropSeed` should return the same seed for the same boss and lottery stage both before and after a resume.